The test suite exercises the business rules directly but never drives a built screen. So nobody checks that typing into a screen's fields and leaving them saves the data through the screen's own handlers, or that values parse and display the way users see them in pt-BR. Tests are wanted that show a screen as the program does, type into its fields, leave them, reload the plan from disk and confirm what was stored.

The test base class today only deletes DSCEPN2.xml from the startup folder in its static constructor and hands out CPFs for new plans. Screen tests need more than that. The program runs in pt-BR because BaseUct sets the culture, and the screens parse "10" and format "1.050,00" under it. A test thread with another culture would parse and format differently, so each test instance sets CurrentCulture and CurrentUICulture to pt-BR in an instance constructor. User controls run their Load handlers only once shown, so I host the control in a plain Form, show it and pump events with Application.DoEvents, the way FrmMain probably hosts screens. Many screens save on Leave. Moving real focus in a headless test is unreliable, so I call the protected Control.OnLeave through reflection. That raises Leave directly on whichever control or screen is passed.

Looking controls up by name with Controls.Find and searching children avoids exposing private fields. To prove the data reached the file and not just the in-memory dataset, a helper reloads the plan via ManipulaXML.CarregaDSPlanoNegocio with the current plan file name. The tests should pin down three things: the summary text survives a reload and marks its section filled, the scenario percentages compute the grid values and are stored, and the notes form saves and rereads its text.